The supplier list form, FrmLstProvider, has two ways of picking. One is by ticking rows. The other takes the current row when multi-select is off. Every caller passes true for bMultiSelect, so the single-row branch is never used. It only makes the form harder to read and keep correct. The form should always offer the tick column. On OK it should return the ticked suppliers' ids, comma-separated, in vcidselected. Its doc comments should describe that one behaviour. The constructor signature stays the same so callers are untouched.

Right now the constructor stores bMultiSelect in a readonly field. It adds the boolean bSelect column, defaulting to false, only when that flag is set and the table loaded. The OK handler ends the grid edit and clears vcidselected. Then it either joins the dcid of every row whose bSelect is true, or it takes dgrMaster.CurrentRow's dcid. Since every caller passes true, the current-row path is dead, and so is the field that chooses between the two.

I'll drop the field and the branch and add the bSelect column whenever the table isn't null. The OK handler will always run the ticked-rows loop. I'm keeping the bMultiSelect parameter instead of removing it. Removing it would mean editing every call site, and bFirst and vcFirst are already documented the same way as "at every caller" values. I'll add a matching param note and reword the summary so it no longer says "with multi-select".

Edge cases stay as before in the multi-select path. A null bSelect is skipped through the DBNull check. If nothing is ticked, the dialog still closes with OK and an empty vcidselected. A null DataSource makes the loop skip, so it returns nothing. A test should tick several rows and check that the ids come back comma-joined in row order. It should also check that ticking none gives an empty string, and that the current row alone no longer counts as a choice. Other forms are being trimmed the same way, but this file needs nothing from them.